The data-access code uses vague, single-letter or misleading local and parameter names, such as `t` for connections, commands and parameters, `name` for a column name, and `reader` for a scalar count. That makes it hard to read and maintain. Names should say what each value actually is, with no change in behaviour.

In the SQLite-side `CheckTableColumnExist`, the last parameter is called `name`, but it is really the column being looked up. It also sits next to the SQL placeholder `@name` and `tableName`, which is confusing. The result of `ExecuteQuery` is stored as `reader`, yet the query is `SELECT COUNT(*)`, and the value goes straight into `Convert.ToBoolean`. So it is a count, not a reader. I will rename these to `columnName` and `count`. The `@name` placeholder stays, because it matches the pragma column `name` in the SQL.

This is only a rename, so the public signature's parameter name changes but its types and order do not. Callers using named arguments would probably need a look. The base `DatabaseInstance` class gets the same cleanup: `t` becomes `type`, `conn`, `cmd` or `param` depending on what it holds. Existing tests for column existence should keep passing unchanged, and that is the check I want.